In the console driver, the "hold" command presses an object for a while and then releases it. Whatever the press shows, such as a tooltip, is gone again before the screen texts are printed, so the user never sees it. The held state should be printed while the press is still down.

The console program prints the texts on screen after each command by comparing them with the `seen` texts from the last action. With "hold", `Engine.Hold(go, seconds)` runs the whole press and release before that comparison. A tooltip that shows up during the hold has already gone by the time of the print. To fix this, Engine.Hold needs a point during the press where the caller can act. I will give it a third parameter, an action it calls before the release. The program passes a `PrintChanges` that prints the changes against `seen` and updates it. To share that with the read loop, `seen` becomes a static field and the loop calls the same method.

Callers that do not care pass null, so the existing tests in AdventureTests and MenuTests need only the extra argument. Their assertions stay the same: the tooltip texts remain after the release. Engine.Hold itself needs a look, to make sure it calls the action only while the press is held and accepts null without failing. The program then prints twice for a hold, once during the press and once after the release. This shows the tooltip appearing and then going away. A test should pin down that the action sees the held state, for example that the tooltip header is already set when it runs.